Two spots in this controller code use local variable names that say nothing about what they hold. In the bin-allocation lookup, the collection of bin allocations for an item is called `glines`. In the bin/warehouse scan handler, the scanned business item is called `tr`. Anyone reading or changing these methods has to trace back to the assignment to work out what the variable is. I want these locals renamed so each name says what it contains. Nothing else should change: the behaviour, the JSON responses and the calls to other methods must stay exactly as they are.

Right now the first method takes the first child of `transactionHeader` and filters its property lines by `ItemCode`, ignoring case. It then flattens their `BinAllocations` into a sequence named `glines`. When `distNumber` is given, that sequence is narrowed to allocations whose `LineId` appears among the sublines matching the batch or serial number. The result is then grouped by `BinAbsEntry`. The name `glines` suggests generic document lines, but what it really holds is bin allocation rows for one item. I will call it `itemBinAllocations`, which says both the scope (the item) and the contents.

The second method sets `whsCode` from `WhsCodeFromBinOrBarOrWhsCode`. It then writes warehouse and bin fields onto `scannerData.BusinessItem` through the local `tr`. If the input is a bin, it fills in `BinAbsEntry`, `BinAbsEntryScanner`, `BinCode` and `ShowBinEntry`, serializes the object and returns it with status OK. Otherwise it hands the object to `CheckWhsHasBinLocations`. `tr` reads like "transaction" or "transaction row", but the object is the item the scanner has just produced. I will call it `scannedItem`.

I am keeping this to a rename of locals. The filtering logic is awkward in places: it reaches into `Properties["ItemCode"]` in one query and uses `GetValue<string>` in the other, and it computes `allLineIds` as a deferred enumerable. I could tidy that up, but doing so would mix a behaviour-sensitive change into what should be a safe readability pass. The lambda parameters `pr`, `prp` and `gsbi` stay as they are. They are short-lived, and renaming them would widen the edit without much gain.

Both variables are locals, so nothing outside these methods refers to them and no other file has to change. I do need to catch every use inside each method. In the first method that is the declaration, the reassignment inside the `distNumber` branch, and the `GroupBy` that builds `bins`. In the second it is every indexer access, the `(int)` cast used to look up `BinCode`, the `TransactionWMS` comparison, the `SerializeObject` call and the argument to `CheckWhsHasBinLocations`. Missing one would either fail to compile or, for the reassignment, silently drop the `distNumber` filter if an old name were shadowed. Since both names are new, the compiler will flag any I miss.

Existing tests should pass unchanged. If a test is worth adding, it should check that bin grouping still respects the `distNumber` filter. It should also check that scanning a bin code returns JSON with `WhsCode`, `BinAbsEntry`, `BinAbsEntryScanner`, `BinCode` and `ShowBinEntry` set the same way as before.